The save-report code misspells a local variable as `sanitizedReportTile`. It holds the report title once characters not allowed in a file name are stripped out. The typo makes the code harder to read and search. Alongside this, a project label on the report chooser window has an unclear name, `label2`. The identifiers should be fixed so they say what they mean, with no change in behaviour.

Today the save path copies `reportTitle` into `sanitizedReportTile`. It loops over `Path.GetInvalidFileNameChars()` and removes each one. If the result is null or whitespace, for example a title of "*****", it falls back to `DEFAULT_REPORT_NAME`. The value then goes into `saveDialog.FileName` before the dialog is shown. The logic is fine; only the name is wrong. Because the variable is local, I rename it within this block. It is declared, reassigned in the loop, checked, reassigned in the fallback, and read once for the file name. A partial rename would not compile, so the compiler catches any use I miss.

I leave the sanitizing approach alone. Changing how invalid characters or blank titles are handled would go beyond a naming cleanup. The related rename of `label2` to `labelProject` in the chooser window also needs its `Name` string and its `Controls.Add` call updated. No new test is needed. Any existing check that a title like "*****" yields the default name should still pass unchanged.